The update checker and the UI diagnostic log rely on language and library features that are not available on every runtime the app is built for, so these files do not compile there. Specifically, they use the date-only type and asynchronous disposal of streams. The code should build and behave the same on the more limited target. The diagnostic log must still clean up at most once per UTC day, and update downloads must still write exactly one response to disk and be closed properly.

UiDiagnosticLog tracks the last cleanup day in a static DateOnly field `_cleaned`. It compares that field against today's UTC date, built with DateOnly.FromDateTime, so that retention runs on the first write of each UTC day. UpdateChecker uses `await using` in three places: the manifest download, the small metadata read, and the installer download. Those scopes cover the response stream and, in the two downloads, the output FileStream; the MemoryStream already uses plain `using`. Both DateOnly and asynchronous disposal of streams are probably missing on an older target this code now has to compile for. That is likely why it fails there.

For the log, I can use a DateTime holding DateTime.UtcNow.Date instead of DateOnly. DateTime equality compares ticks only, so two midnights on the same UTC day compare equal, and Kind does not matter. The default value of the field is DateTime.MinValue, so the first write after startup still differs from today and still runs retention, as the DateOnly default did. For the streams, plain `using` with synchronous Dispose is enough. The copies themselves stay asynchronous with CopyToAsync and the buffered reads. Only the final close of the FileStream flushes synchronously, which is a short block at the end of a download and does not change what is written. The size limits on Content-Length and the CreateNew file mode stay as they are.

To pin this down, a test should check two things. First, the log cleans up once on the first write of a UTC day and not again on later writes that day. Second, the manifest and installer downloads leave a complete, closed file that can be reopened right away. Any other files that use the same features should probably be checked for the same target as well.